The file that holds the private-network server setup for the App form also contains the whole constructor for the startup and login window. That constructor covers the title, the server button, the connection details panel, the credential and two-step code fields, profile import, password recovery and the async login handler. Server setup and login UI are mixed together in one file, which makes both harder to read and review. The login window should be defined in its own place, and startup, login, profile saving and the pending-sale warning must behave exactly as they do now.

Right now the internal App() constructor sits at the top of the file, just before Server(). It sets the window text, size and minimum size. It builds the host, tenant and fingerprint boxes from saved values. The port is a NumericUpDown whose value comes from Convert.ToInt32, with "22311" used when the saved port is empty, so any other saved text that is not a valid integer between 1 and 65535 makes the constructor throw. The constructor also wires the toggle for the details panel, the two-step code toggle, the profile import (it builds a BusinessClient before filling any field), the recovery dialog, and the async login click. All of this sits in front of the code that creates the Windows service, and apart from the server button whose click calls Server(), none of it has anything to do with that code.

The need is organisational. App is already a partial class spread over several files, and other parts of this change rework those files too: the cari edit scope now uses PartyCard, and a print profile type is added. The login window belongs with the startup UI, not with server setup. I plan to take the constructor out of this file and leave only the server-related code here.

Other files handle event wiring differently, with small scope classes such as CariListScope and CariSaveScope that hold fields and methods. I could rewrite the login handlers that way too. I won't do it now. The login handler relies on exact ordering: the networkBusy re-entry guard, reading field values on the UI thread before Task.Run, clearing the password and writing profileFile only after Login returns, resetting basket and retainedDiscount before Shell(), and the finally block that re-enables the button only if it is not disposed. Changing the wiring style while moving the code risks breaking one of those steps without anyone noticing. A move that copies the code word for word is easy to check by comparison.

The main edge case is the constructor itself. The class must still have exactly one parameterless constructor, it must stay internal, and it must be declared in only one file. Two copies would fail to compile. Losing it completely would be worse, because the compiler would then quietly supply an empty default constructor and the app would open a blank form. So I need to confirm the new location really defines it. The usings matter too. The constructor uses System.IO, System.Text, System.Threading.Tasks and System.Drawing, so the file that receives it needs those. I also need to check which of them Server() and the rest of this file still need, so I don't remove one that something else depends on.

Other things to check: profileFile, pendingFile, networkBusy, remote, role, LicenseLockedPage, ArmLicenseTimer and AccountRecoveryDialog have to stay reachable as members of App from wherever the constructor ends up. That should hold because the class is partial, but I'll confirm with a build. The text on the window and buttons must not change, and neither must the control bounds.

A test should check that constructing App still produces the form with the same title, the same minimum size and the login controls present. It should check that an empty saved port gives 22311. It should check that a failed login leaves profileFile unchanged and sets the status label to the "Bağlantı kurulamadı" prefix. It should also check that a second click while a login is still running is ignored.